The row-type enum in the Vallalia namespace ends at SummeBlattSeite and has no members for blank lines, the plain and numbered sum levels, or sum and intermediate positions. The Kostenstellen position-type mapping needs those members and fails to build without them. The enum should offer them as distinct values so every position type maps to its code ("S", "T") and label, without changing any existing value.

The enum currently stops at SummeBlattSeite = 31, after the Ueberschrift variants. The Kostenstellen code switches on GliederungPositionstyp cases Summe12, Summe13, Summenposition and Zwischenposition, and it now uses Textzeile instead of Text. That enum is probably this one, so those references have nothing to bind to until the members exist. I am adding Leerzeile, Summe, Summe1 through Summe13, Summenposition and Zwischenposition. I append them with explicit values from 32 to 48 rather than slotting them in beside related members, because existing numbers are probably stored or compared as integers and must not shift. I also prefer this to folding the sum levels into SummeBlattSeite. That would lose the distinctions the switch relies on, and it could not express blank lines at all.

The numbers are my own assumption, so each member gets a comment saying so. Any stored data or import format that already uses specific codes for these types still needs a look, because a mismatch would silently put rows in the wrong category. Tests should check that values 0 to 31 are unchanged and the new values are unique. They should also check that every Summe variant maps to "S" and "Summenzeile", and that Textzeile maps to "T" and "Textzeile".